The managed wrappers call their native helpers through names like eqt, eqs, eoi, etf, eok, eol, esy and erv. These names say nothing about what the helpers do. Reading Managers.Init and its teardown, or the ATL ValueBox and ValueHandle and iCalendar CDuration assign and release wrappers, means looking up each helper to learn that it starts or stops the mailbox manager, or copies or frees a value. I want these helpers to have descriptive names, used the same way by every caller and test, with no change in behaviour. Code that is easy to read is easier to review and maintain.

Today Managers.Init starts the mail server manager, then the domain manager, then eqt, then the mail folder manager. If any of these fails it throws UnmanagedApiException. Teardown calls eqs first and then stops mail folders, domains and the mail server. The calendar dependency helpers in Module1 also return eqt and eqs. So these two are probably the mailbox manager's init and term entry points. ValueBox.AssignValue and ReleaseValue go through eoi and etf, ValueHandle through eok and eol, and CDuration through esy and erv. From their call sites these are copy-style assignment and destruction. The cause of the problem is only the naming. Each caller has to be decoded by hand.

I am renaming the helpers in place, not adding thin wrappers around them, so one name covers each operation. Init and term become InitMailboxManager and TermMailboxManager. The value helpers follow the existing overload style in Module1, where names like ctor, operatorAssign and DestructorH already take different pointer types. AssignValue and AssignHandle then both call ctor(p, s), ReleaseValue, ReleaseHandle and Cleanup call DestructorH, and CDuration uses operatorAssign and destructor. This depends on overload resolution picking the right native helper for each pointer type, so I need to check that no two overloads clash. The order of calls in Init and teardown stays exactly as it is.

Other callers have to move as well: the CRfc822Address accessors, the calendar dependency helpers, ContactMgr's destructor, the event property info finalizer and its doc comments, and the interop tests. The tests should pin down that assigning and releasing values and handles behaves as before. A released box should read as empty, a copy should keep its text, and a wide handle copy should survive the release of its source.